The OBVATO.Business.UI toolbar code no longer compiles. Every place that builds a JCDropDownButton and sets its border thickness or toolbar background through the bare name `Control` now fails, because the compiler cannot resolve `Control` to the WPF control class. The add, export-to-Excel, print and report buttons must build again and look and behave exactly as they do now.

In this file, two toolbar factory methods build JCDropDownButton instances: the "add new activity" button and the export-to-Excel button. Each sets `Control.BorderThicknessProperty` to a zero Thickness, and the export button also sets a resource reference from `Control.BackgroundProperty` to "ToolbarBackground". The bare `Control` is probably now ambiguous or bound to some other type, likely a newly visible `Control` from another namespace or a project type. Another file in the same set has the same kind of clash with `Model.ReportParamsModel`, which points to a wider name collision inside the OBVATO.Business.UI namespace.

I could add a using alias at the top of each file or rename the conflicting type. An alias would be hidden at the top of each affected file, and a rename reaches well past these files. I prefer to write `System.Windows.Controls.Control` in full at each call site. It is explicit, it matches the fix in the other toolbar files, and the dependency properties stay the same objects, so runtime behaviour does not change. I still need to check the files not listed here for other bare `Control.` uses. The real test is that the solution builds. A light UI check would confirm these buttons still have zero border and the toolbar background.